The integration tests leave screens by calling the director's PopScreen or a controller's OnBackButtonClicked directly. A player never reaches those paths that way. The tests should go back the way the player does, through the device's back key, so that back-key handling is exercised and the world-map cleanup between tests follows the real route.

Right now ReturnToWorldMap loops up to ten times until the current screen is the world map and no dialog is open. It calls PopAllDialogs when a dialog is open and director.PopScreen otherwise. Many tests do the same thing inline, calling PopScreen or launch/arena/screen.OnBackButtonClicked. None of this goes through the input path, so a broken back-key binding or handler would never fail a test. I want one shared helper in the session class that presses Escape through Input.PressKey and then runs two frames, one for the press and one for the release. The director's waiting shield swallows the key, so the helper first waits, up to 10 seconds, until IsWaitingShieldActive is false. Otherwise a press made during a transition would be lost silently.

ReturnToWorldMap switches to the helper. Every test's direct PopScreen or OnBackButtonClicked call becomes a back press. The map's story-region view is the exception: its close button gets clicked instead of calling map.OnBackButtonClicked. Existing assertions that the expected screen appears within the timeout should catch any screen that ignores the back key.